The general-objects collection has fallen behind changes made elsewhere, and the project no longer builds. It still checks for a default block-shading mode under a name the settings no longer offer. It also calls the line-to-line-section distance helper with by-reference arguments, while the other callers now pass output arguments. Under the default or land-use shading, objects should again index their own colour and their mesh face colours, the same way route items do. Picking distances must behave as they did before. Code that loops over the collection with foreach should get typed general objects rather than plain objects.

Right now, when indexing colours, GeneralObjectCollectionData checks BlockShadingSettingsData.BlockShadingTypes.None or LandUse. Under either one it adds each object's Color1 and its mesh face colours. Under any other mode only statShadingColor is used. The shading enum now uses LandUseDefault for the default land-use mode. The shading code that sets block colours and the route-item collection are both being moved to LandUseDefault, so this file should test the same member. Otherwise default shading here would fall through to the stat-colour branch, or not compile at all. The comment above the check still says "None". I should probably bring it in line so it doesn't mislead.

Distances.LineToLineSectionDistance now returns its closest-approach values through out parameters, just as Intersections.isLineTriangleIntersects does in the route-item code. There are two call sites here: one in the per-vertex vertical-edge test against MeshHeight, and one in the edge test against MaxDistToLine. Both pass d1, the line point and the section point by ref. The fix is simply to switch those to out. The local variables stay as they are, and the results are read the same way afterwards: distance compared with MeshRadius, and LinePoint used for MinDistanceToCityItem. One thing to check is whether the old helper ever read the incoming values. If it did, switching to out changes behaviour. It probably didn't, because the parameters are pure outputs.

Separately, the collection derives from CollectionBase, so foreach gives back plain objects and callers have to cast. The block collection is getting a typed enumerator that hides the base GetEnumerator with new and yields each item from List. I'll add the same thing here for GeneralObjectData. A typed wrapper or a switch to List<T> would be more invasive; hiding the base method keeps every existing indexer and Add/Remove path untouched. Two caveats come with this. foreach only picks up the hiding method when the static type is the collection itself; code that goes through IEnumerable still gets the untyped enumerator. And changing the list during iteration still throws, as it did before.

The using directives for ScenarioObjects and PluginManager.Services look unused now. I'll drop them, but only after confirming nothing left in the file needs them.

For tests: with LandUseDefault shading, iColorIndex should point at the object's own Color1, and under another mode like NoStoreysHiRise it should not. The vertical-edge pick distance and the edge-based MinDistanceToCityItem should give the same results for a fixed view ray and object as before. Enumerating a filled collection with foreach should produce GeneralObjectData items in index order.